The first-run Coin screen gets its flags wrong. Every field is marked as user data entry, so catalogue fields are treated the same as the collector's own fields such as Grade, Cost or Location. Any number of fields can also be searchable, although a saved search holds only 16 fields. Only the "User Entered Data" fields should be flagged as data entry, and no more than 16 fields should be searchable. Separately, the Collections menu needs a way to create a new empty Coin collection with the Standard listing, built the same way the first-run My Coins collection is.

Today the screen builder walks the field table eight entries at a time and, for every record, sets CSRDataEntry to True unconditionally. It sets CSRSearchField to 1 whenever the field is on tab 0 or its CSRSMDN is 2 or 17. No count is kept, so the number of searchable fields is whatever the table happens to produce. A saved search in QuickSearchDB holds 16 fields, so anything past 16 either cannot be stored or overflows. Marking every field as data entry erases the difference between the catalogue's own data and what the collector types in about his piece.

For data entry I want a fixed list of the user-entered names: Grade, Quantity, Inventory Code, Cost, Purchase Date, Seller, Sale Date, Sold Amount, Certified by and Location. I'll test the field's name, fields(f), against it with Array.IndexOf. A list keyed by name reads better than another condition on tab or SMDN numbers, which would not line up with the panel anyway. For search I keep the existing condition but add a running counter. A field becomes searchable only while fewer than 16 have been flagged, and I add the resulting 0 or 1 to the counter. That way the first 16 qualifying fields in table order win, and the rule stays predictable.

The collection creation in MakeIfMissing currently calls NewItems inline with ".cl8" and "Standard". I'll lift that into a Friend NewCollection(folder, name) so the main window's new Collections menu entry can build exactly what first run builds. First run then calls the same helper, and the two cannot drift apart. The menu code takes the folder from the active group and the name from an InputBox, and it skips empty names itself.

Tests should open the first-run screen and check three things. CSRDataEntry is set exactly for the ten entered names. The count of records with CSRSearchField = 1 is at most 16. Fields such as Date and Mint, which are probably early enough in the table, stay searchable. A test should also drive the New Collection menu and confirm the .cl8 file appears and opens empty. One edge to keep in mind: the entered names must match the table spelling exactly, including case ("Certified by"), or those fields quietly lose their flag.